The static field in the IBIntf unit that records the detected client library version is called CurrencyCache. The name describes the Delphi Currency type it happens to use, not what it holds, which is the client's version number. Every version gate in the library wrapper reads as a comparison against a "currency cache", and that is misleading to anyone maintaining the version-dependent fallbacks. Please give it a name that says it is the client version. Behaviour must stay exactly as it is: the same detection, the same thresholds and the same result from GetIBClientVersion.

Right now LoadIBLibrary sets the internal static Elrevia.Vcl.IBIntf.Unit.CurrencyCache to 0m and loads "gds32.dll". If the handle is above 0x20, it stores a version value, cast to Currency after an overflow check. If that value is still 0m, it looks for isc_rollback_retaining: when the export exists the field becomes 6m, otherwise 5m. The library is then freed. GetIBClientVersion calls CheckIBLoaded and returns the field. A long list of isc_* wrappers branch on it. The array and blob "2" variants and the isc_get_client_* calls need at least 7m. The date, time and timestamp encode and decode calls, isc_rollback_retaining, and the isc_service_* calls need at least 6m. The savepoint calls need at least 7.1m.

The problem is only the name. The field stores the client version, but it is named after its storage type. That makes every gate look like a comparison against some unrelated cached currency amount. I want the name to carry the meaning, so I'll rename the field to ClientVersion. It matches the public accessor GetIBClientVersion and says what the thresholds actually compare.

I considered changing the type as well, for example to a plain decimal or a dedicated version struct, since Currency is an odd container for a version. I'm not doing that. GetIBClientVersion returns Currency, so other callers probably depend on it. The thresholds like 7.1m already work correctly through Currency's decimal comparisons. A type change would widen the change and risk changing behaviour. I'm also keeping the field as an internal static on the unit rather than moving it into the library class, because other parts of the unit may read it.

The rename has to happen in two places. The declaration lives in the unit file next to IsInitialized, IsStarted, GdsLibrary and LibraryFactory. Then every reference in this file must follow: the reset and assignments in LoadIBLibrary, the return in GetIBClientVersion, and each threshold check. Since the field is internal, I still need to search the rest of the assembly for other readers of CurrencyCache. The compiler will flag any I miss, because the old name will no longer exist. Nothing else changes. The numeric literals, the comparison operators (>= in every gate, == for the 0m check), the fallback branches and the order of checks stay the same.

For edge cases, I want to confirm that no reference escapes the rename. The 0m sentinel must still mean "no version found yet" so the isc_rollback_retaining probe still runs. The 7.1m savepoint gate must keep its exact boundary: a version of exactly 7.1 enables savepoints and 7.0 does not. If the library fails to load, the field remains 0m. Every gated wrapper then takes its fallback path, and that must stay true under the new name.

A test should pin down that GetIBClientVersion returns the same values as before. The value should be 6m when the library exports isc_rollback_retaining and no version was found, and 5m when it does not. Tests should also check representative gates at their boundaries. A savepoint call at 7.1 should go to the native entry and at 7.0 should take the fallback. An array "2" call at 7.0 should go native and at 6.x should fall back. A date or time encode or decode call at 6 should go native and at 5 should fall back. Because the change is purely a rename, the main thing these tests guard against is a missed or mistyped reference.